The character selection screen is hard to read because almost every prefab spawn is wrapped in an explicit GameObject cast. The boss portrait and footer buttons also fetch their Image component every time a sprite is swapped. The weapon store screen has the same cast clutter. I'd like these spots tidied so the code reads cleanly and matches the typed Unity API, and so sprite changes don't repeat a component search each time. Nothing visible should change: the stands, character previews, boss portrait reset and footer button highlighting must look and behave exactly as they do now.

Today the selection screen spawns the player stand and the character preview in several places: Awake-time setup for Training Room and Versus Mode, two display routines, and two branches deep in the selection handling. Each spawn is written as `(GameObject)Instantiate(...)`. That cast comes from the old non-generic overload that returned `Object`. Separately, `StartVersusMode` resets the boss portrait with `currentBossImage.GetComponent<Image>().sprite`. The footer-button routine does the same lookup on every element of `footerButtons`, sizing the chosen one to 55×55 with the enabled sprite and the rest to 45×45 with the disabled sprite.

The casts are noise. Unity's generic `Instantiate<T>` returns the same type as its argument. As long as `playerStand` and `charInfo.characterPrefab` are GameObject references, the plain call already yields a GameObject, so the cast buys nothing. I still need to check that both are really declared as GameObject. If either were typed as something looser, removing the cast would fail to compile rather than misbehave, so the compiler will flag it. The weapon store screen uses the `as GameObject` form for its stand, and I'll clean that up the same way so the two screens stay consistent.

The Image lookups deserve more care. I could cache the Image in a private field during Awake. The cleaner option is to have `currentBossImage` and `footerButtons` hold Image references directly, so call sites can set `.sprite` without a lookup. The `GetComponent<RectTransform>()` calls on the footer buttons still work from an Image, because GetComponent is available on any component. I need to look at the field declarations in this class. If they are still GameObject, they have to become Image and Image[], or the new call sites won't compile.

Changing a serialized field's type has a cost in the editor. References saved against a GameObject probably won't carry over to an Image field, so the boss portrait and footer button slots on the screen prefab likely need reassigning in the inspector. I should also search for other code that reads these fields and expects GameObjects, for example calling SetActive on them. Such code would need `.gameObject` added. If `footerButtons` is assigned in code rather than the inspector, that code needs the same treatment.

Behaviour should otherwise be untouched. Positions, rotations, parenting under "Managers", the disabled MeshRenderer on fresh stands, and the disabled HitBoxesScript on previews all stay as written. The only edge case I see is an inspector slot left empty after the type change. That would surface as a null reference the first time a footer button is chosen or versus mode starts, rather than silently at load.

To verify, I'd enter Training Room and Versus Mode and confirm the stand appears with its renderer off until a fighter is shown. Then I'd cycle characters to check that previews spawn at the same spots, and step through the footer buttons to confirm only the selected one is 55×55 with the enabled sprite. Finally I'd start versus play to confirm the boss portrait returns to `unknownSprite`. The weapon store stand should also still appear with its renderer off.